The result variables in the attachment service implementations are named inconsistently. In the tour service, the variable holding the result of the existence check is called getAttachmentResult, the same name used for fetching an attachment. The sibling services use names like tuple, attachment and resourceContainerAttachmentTuple for the same calls. Each result variable should be named after the base call that produced it, so the services read alike and are easier to maintain.

In the tour service, GetTourAttachmentData stores the result of GetAttachmentData in getAttachmentResult. HasTourAttachments uses the same name for the result of AttachmentParentHasAttachments. That second use misleads readers: the call answers a yes/no question, and its ReturnValue becomes HasAttachments, not an attachment. The other services name these variables however they like, so the same base-class call reads differently from one file to the next. I want one convention throughout: getAttachmentResult for GetAttachmentAndAttachmentLink, getAttachmentsResult for GetParentsAttachmentsAndAttachmentLinks, getAttachmentDataResult for GetAttachmentData, and hasAttachmentsResult for AttachmentParentHasAttachments.

The variables could be named after the entity instead, such as tourAttachment or stageAttachment. I prefer naming them after the call. These objects are result wrappers carrying Success, Message and ReturnValue, not the entities themselves, and call-based names stay identical across the stage, resource, resource-container and tour services. Names like tuple say nothing at all.

This is a rename of locals only. Success checks, messages and the MemoryStream fallback on failure stay exactly as they are, so the service behaviour does not change. Every reference inside each method has to move with its declaration. The remaining attachment service implementations should get the same treatment, and any still-unrenamed uses in other methods of these files probably need a look. Existing tests should pass unchanged, and a successful build is the main check.